The game result analytics event always reports "Clear" as the play state for single and multi mode story book results, even when the player failed the stage. That skews the clear/fail data. The event should report the actual outcome, Clear or Fail.

When a story book result arrives and the net mode is MODE_SINGLE or MODE_MULTI, the handler calls KTuneManager's Track_GameResult. It passes the mode name, the selected stage TID, and a hard-coded EPlayState.Clear string. Right after that, the same handler branches on storyBookResult.resultClear, so the real outcome is already available at that point. The tracking call just ignores it, and every tracked result counts as a clear.

The smallest fix is to choose between EPlayState.Clear and EPlayState.Fail from resultClear inside the existing call. I could instead move the tracking call into each branch of the following if/else, but that would duplicate the mode check. Keeping a single call site is simpler. This assumes EPlayState has a Fail member; its ToString output is what the tracker receives. A test should confirm that a failed single or multi result sends "Fail" and a cleared one sends "Clear", and that other net modes still send nothing.